The AstronautMove partial class is hard to read because several of its identifiers say nothing about what they hold. The terrain reference is called tData. The AstarAI component is Aobj. The last time the AI loop ran is stored in isAIrunning. The local flag that decides whether a removed building frees its grid cells is just okay. There are also loose locals such as holder, fT, myArray2 and hit. I want these renamed to descriptive names across every part of the class, with no change in behaviour, so the removal and pathing logic can be followed and maintained safely.

AstronautMove is split across several partial files, and they all share fields declared in one of them. In this file two places touch the poorly named state. The first is the solar-panel check near the top. When t is 28 and the sampled terrain height at targetPosition differs from WalkMax by more than .01f, the astronaut steps back and requests a new path. It reads the height through tData. The second is the long pickup/removal branch. Most building types set x and z half-extents, holdingBox, the carrying height and a Kill call. Each branch also sets a local named okay to 1, or to 0 for t == 14 and t == 17. Afterwards, if okay is 1 and t is not 37, the code loops over the grid cells from xRound-x to xRound+x and from zRound-z to zRound+z, within the 0–100 guard, and clears them.

The problem is that okay does not say what it gates. Its only job is to decide whether the footprint cells of the removed object are released. So I'll call it clearCells and keep its int type and the exact 0/1 values. Then the final condition reads clearCells == 1 && t != 37. The branches that leave cells alone (t == 14, and the rocket case t == 17) keep assigning 0 explicitly. That makes the asymmetry visible. I could turn it into a bool, but that would touch more lines and invite subtle changes. For example, the initial value is 0 and some branches may not assign it at all. A pure rename keeps the behaviour identical.

tData is a public field declared in the shared file, so renaming it to terrain has to happen everywhere at once. That covers the declaration, the assignment in Start, the SetTerrain coroutine that derives WalkMax from the terrain's y position, and the free-cell search that samples heights around the astronaut. Being public, it may also be serialized. Any scene or prefab values, and any other class that refers to it through AstronautMove, still need a look. It is probably reassigned from Terrain.activeTerrain at runtime anyway. Aobj becomes astarAI, isAIrunning becomes lastAITick, and the local names in the other partials get similar clarity. For example, the step-back vector named MoveTowards shares the method's name, so I'll call it stepBack. The forklift search array becomes forklifts.

The name terrain does not clash with Unity's deprecated Component.terrain shortcut in any way that matters here. A field declared on the derived class hides it. I should check that the compiler only warns and does not error, and consider adding new if the warning is noisy. WalkMax stays as is.

None of the conditions, thresholds or arithmetic move. The .01f tolerance, the -0.2f step, the t != 37 exception and the index bounds are all untouched. Every partial file has to be updated together, because a field declared in one and referenced in another would otherwise fail to compile.

For verification, the main test is that the project builds cleanly with every partial updated. Beyond that, a behavioural check should pin down a few things. Removing a building with t of 18 through 21 still frees its footprint in levelGen's array. Removing with t == 14 or t == 17 leaves cells untouched. An astronaut ordered onto a solar panel (t == 28) still backs off and repaths.